The HTTP service client sends and stores data incorrectly in several ways. Non-ASCII request bodies lose their characters. The Accept-encoding header carries a charset value instead of an encoding. Custom headers set on the handler's properties are never sent. A stored response body grows when it is set more than once, and it is left positioned at its end. Calls can hang when made from a thread with a synchronization context. Resetting the duration timestamp does not go through the intended field. Requests and responses should round-trip cleanly and reliably.

Several small faults here add up to unreliable requests. The string content setter encodes with `Encoding.ASCII`, so any non-ASCII character becomes a replacement byte. UTF-8 keeps the text intact and matches what is almost certainly advertised. The client also copies `accept.ContentCharset` into "Accept-encoding", which is nonsense for that header. Because nothing here decompresses, asking for "identity" is the honest value. Entries in `handler.Properties` are meant to become request headers, but they are never forwarded. I'll add each one with `TryAddWithoutValidation`. That call tolerates odd header values, and it also covers null values through `?.ToString()`, so a bad header won't throw during setup.

The response stream setter only creates `ResponseContent` when it is null, then copies into it. A second assignment therefore appends to the old bytes. After the copy the stream also sits at its end, so callers reading it get nothing. Creating a fresh `MemoryStream` every time and seeking it back to the start fixes both problems. The source stream is still rewound, as it is now. In the `Duration` getter and private setter, the reset writes `durationTimeStamp`. I'll write the backing field `_durationTimeStamp` directly instead. Going through the accessor is probably unwanted or not writable there. I still need to confirm what that accessor actually does.

The call site takes `Send(...)` and then blocks on `.Result`. If the caller has a synchronization context, the continuations inside `Send` can deadlock. Wrapping the call in `Task.Run` moves it onto the thread pool and avoids that deadlock without turning the whole path async. A full async rewrite would ripple through callers. Tests should cover several things. A body containing non-ASCII text should arrive byte-exact as UTF-8. The headers should show "identity" and the handler properties. Setting the response stream twice should give only the second content, readable from position zero. A synchronous call under a single-threaded context should complete.